This test case no longer matches the shared enums it uses. It still refers to `ComplianceSubtestEnum.None`, `MsgType.CFG` and `Measurement_Unit.VOLT`. Those enum members have been renamed or merged, so the project will not build until every caller uses the current names.

I want this file to compile against the enums as they are now and to behave exactly as before:

- The validation helper is still created with "no compliance subtest".
- Identification and configuration validation still looks for, and finds, the configuration packet.
- The rectified-voltage measurements are still recorded in volts.

This test case uses three shared enums. First, it records each capture by adding a `QIvalidationhelper` tagged `ComplianceSubtestEnum.None`. Second, in validation it builds the expected message group for the identification and configuration phase. That group is `EXTID`, `LST` and `MsgType.CFG`, and it pulls the configuration packet out of the phase with the same `CFG` member. Third, it records five rectified-voltage measurements (V1, V2, V3, Vmin and Vmax) with `Measurement_Unit.VOLT`. None of the timing, limits or message-text logic around these needs to change. Only the enum member names do.

The cause is probably a cleanup of the shared enum definitions. The sibling test cases are moving the same way. `ComplianceSubtestEnum` now has an upper-case "no subtest" member. `Phase_Type` members get a "Phase" suffix. `MsgType` moves to descriptive names: `SSPkt` becomes `Signal_Strength`, `ControlError` becomes `Control_Error`, `PowerControlHoldOff` becomes `Power_Control_Hold_off`. Both `CFG` and `ConfigPkt` collapse into `Configuration`. So in this file I use `ComplianceSubtestEnum.NONE`, `MsgType.Configuration` and `Measurement_Unit.Volt`.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. Two names pointing at one value would bring back the ambiguity the consolidation removes. It would also leave test cases spelling the same concept differently, so I update the callers instead.

The merge of two configuration members into one needs care. `CFG` and `ConfigPkt` may not have been plain synonyms. I still need to check that the packet decoder tags configuration packets with `Configuration`. If it does not, `ValidateIdentificationAndConfigurationPhase` will fail this group. `GetExpectedPacketfromPhase` will then not be called for `ConMsg`, and `VerifyConfigurationPacket` will not run.

The measurement unit needs a similar look. If reports or exports write the enum name as a string, the unit text changes from "VOLT" to "Volt". That could affect anything that parses result files.

The `ComplianceSubtestEnum` rename should be purely cosmetic, provided nothing persists the name. Still, I should confirm the helper's constructor treats the new member as "no subtest".

Beyond this file, every other test case and helper that names these members must move at the same time, or the build stays broken. A project-wide search for the old names is the check. I should also search for places that switch on or compare `MsgType` values, such as the `objhelper` validation routines, so that no branch still expects a removed member.

To pin this down, the first check is simply that the solution builds. After that, I want a regression run of this test case against a known capture that contains an identification and configuration phase. It should confirm three things:

- The message group validates within the 15 limit as before.
- The configuration packet is found and verified.
- The five voltage measurements come out with the same values and timestamps, with the unit still recognised as volts.

A run where the test case is skipped should still add exactly one validation helper tagged with no compliance subtest.